The XAML decorator settings cannot carry the configuration, the target platform identifier or the solution path. The build task assigns these, so callers cannot let the decorator derive its metadata options and service settings from the user's config. MSBuild running on .NET Core also cannot load the WPF-based configuration.

Today XamlDecoratorSettings holds the metadata options, service settings, platform and TypeResolver, and nothing else. The build task already fills in Config, PlatformIdentifier and SolutionPath when it builds the settings, so those properties have to exist. Config should be a ConfigService rather than the Configuration.Config type, because that type holds WPF colors that MSBuild on .NET Core cannot load. Both read the same config.xml, so the values stay the same. To use it I need a using for FirstFloor.XamlSpy.Services.Config.

The new four-argument Decorate in the decorator reads settings.Config. It always sets SetService, adds SetLineInfo when GenerateXamlSourceCodeLineInfo is on, and builds service settings through XamlSpyServiceSettings.FromConfig. It throws when Config is null, so that edge case needs a test. Tests should also cover the line-info flag both on and off. The rename of XamlMetadataOptions.Empty to None happens elsewhere, and its other callers probably still need a look.